Opening the device UI fails when the host passes a panel whose window handle does not exist yet: the view never loads and an exception comes out of Init. Closing or releasing the control can also fail when the DTM provides only one of the two connector interfaces. Loading should work on a fresh panel, and release should notify whichever connectors are present.

Init decides how to run InvokeActiveX from the state of _Panel. With a handle, it either posts the load when the caller is on another thread or runs it directly on the owning thread. Without a handle, it calls _Panel.Invoke anyway. WinForms probably refuses Invoke on a control that has no handle, so this branch throws instead of loading. A handle-less panel has no owning thread yet, so the simplest fix is to read _Panel.Handle first, which creates the handle on the calling thread. That thread then owns the panel, and the Invoke that follows runs synchronously. I keep the Invoke rather than calling InvokeActiveX directly so this branch behaves like the others. I will extend the comment to say that the calling thread becomes the owner.

In the release paths, both when _IsDtmCloseCalled is set and after a successful release, the code calls OnActiveXRelease on _DtmUIConnector and OnActiveXRelease2 on _DtmUIConnector2 without checking either. A DTM that implements only one interface leaves the other field null, which probably throws a NullReferenceException mid-release. Null-conditional calls send the message to each connector that exists and skip the missing one. I still need to check whether other uses of these fields, such as the UIDeviceModel built from _DtmUIConnector2, can also see null. Tests should pin down two things: Init on a panel with no handle loads the view synchronously without throwing, and release with only one connector set returns its result and notifies that connector.